Opening, creating and saving projects breaks when file paths use forward slashes or when the project lives on storage that treats file-name case as significant. The project name and project folder come out wrong if the last separator is "/" rather than "\". Layer files are looked up as "<layerno>.dam" while the empty layer is "CadEmpty.DAM", so on case-sensitive storage the layer files may not be found and drawings open empty. Project handling should accept either separator and look for layer files under one consistent name, so projects open the same wherever they are stored.

Today ProjClass gets the project name and folder from a full file name by cutting at `LastIndexOf("\")`. The new-project path takes the text after the last backslash and strips ".sdf" to get the name. OpenProj keeps everything up to and including the last backslash as `PubProc.ProjectPath`. Save-as and the insert into `sys_project` cut at the same point. If the dialog or a stored path uses "/", the search finds no backslash and returns -1. The name then becomes the whole path minus ".sdf", and `ProjectPath` becomes an empty string. Every later lookup built as `ProjectPath & something` then points at the working directory.

The second problem is case. OpenProj loads `ProjectPath & "CadEmpty.DAM"` in upper case, but OpenLayer and the CAD-layer loop probe and load `ProjectPath & layerno & ".dam"` in lower case. On Windows this never mattered. On storage that matches names exactly, one of the two spellings has to miss. Because `File.Exists` failing is deliberately treated as "no layer, skip quietly", nothing warns the user; the drawing just comes up without its layers. The empty layer is already upper case, and the layer files are probably written as ".DAM" too, though I still need to check the code that saves them. So I'll standardise the lookups on ".DAM" and not rename the files on disk.

For separators I'll use `LastIndexOfAny("\/".ToCharArray())` at each cut point instead of normalising the path string. Normalising would change the text stored in `sys_project.path` and the value `FileIsOpen` compares against, and I don't want to change either. Searching for both characters leaves the string untouched and picks whichever separator comes last, so mixed paths like "D:\P/A\A.sdf" also split correctly. The -1 case behaves as before: with no separator at all, the name is the whole file name and the folder is empty, which is the same as the old behaviour.

Some spots can't be fixed from this file alone. FormBegin derives `ProjectPath` the same way in several places: the browse dialog, the recent-projects list and the last-open-project shortcut. The import routine computes `srcPath` the same way and probes `thePath & FID & ".dam"`. The main form splits the folder name for the window title with the same backslash search. All of them need the same two fixes, or a project opened through one route will still differ from another. I also want to check for any other ".dam" literal or single-separator `LastIndexOf` in the project.

I'm only touching comments where they quote the extension, so the text about layer numbering ("300012.DAM") and the trailing-separator note match the code. The note about fno needing to stay below 100000 stays as it is. The ".sdf" replacement and the new-project assignment of `ProjectPath` from `FileName.Replace(".sdf", "")` stay as they are.

A test should pin down four things. Project names and folders must come out the same for "\", "/" and mixed separators, including the title segment. A bare file name with no separator must keep the old result. On a case-sensitive folder holding "CadEmpty.DAM" and a layer such as "300012.DAM", opening the project must load that layer rather than skipping it. Importing from such a folder must load its layers too. Finally, the `sys_project` row must still hold the path exactly as chosen.